The raycasts across the mod write the Ignore Raycast layer as bare bit math, such as `~(1 << 2)` in some places and `~4` in another. Readers must decode which layer is meant. Every mask should name Unity's Ignore Raycast layer plainly and mean the same thing wherever it appears.

Here the seabed probe sinks the body by `SinkSpeed * Time.deltaTime` each frame. It stops when `Physics.RaycastAll` straight down, over the step plus 0.05, hits a collider that belongs to neither `g` nor `body`. Its mask is `~(1 << 2)`, and only the comment explains that layer 2 is Ignore Raycast. The same intent shows up elsewhere in four spellings: `~(1 << 2)`, `~((1 << 2) | (1 << 4))`, `~((1 << 2) | (1 << 12))`, and `~4`. The `~4` sits in the own-ship check, and its comment has to spell out what the literal means. That is easy to misread and easy to get wrong when copied.

I'll use Unity's `Physics.IgnoreRaycastLayer` constant, which is the bit mask (1 << 2), so each value stays the same. In composite masks I OR it with the other bits, so `(1 << 4)` and `(1 << 12)` remain literal, keeping this change narrow. The `DWShotPath` statics need the fully qualified `UnityEngine.Physics`, probably because that file lacks the using directive. A test should confirm every mask equals its old integer, for example that `NpcShotMask` is still `~4`.